FlowMaster's application model answers licence questions with a generic feature model that knows nothing of FlowMaster's release, so worksheets do not ask about the calculator's own product and version before they solve. Worksheets should check FlowMaster's licence; an unlicensed start should leave worksheets unsolved while the program keeps running.

Today the application model inherits LicensedFeatureSet from its base, typed as the base feature model and probably built by the base's NewLicensedFeatureModel, with no FlowMaster product id or display version. The worksheet form's IsRegistrationValid casts the application model and calls IsAnalysisEnabled(this, 0, null, 0), and a property here calls it with nulls and zeros, so the question is never tied to this release. I override NewLicensedFeatureModel to build an ActiveLicenseFeatureModel from WindowOwner, EmptyProject, the shouldCheckForLicense flag, the description's ProductId and DisplayVersion. I also hide LicensedFeatureSet with a typed property, so callers reach its members without casting.

This needs the application description to set ProductId to the FlowMaster id, and IsRegistrationValid to call the shorter IsAnalysisEnabled(this). The existing property that still passes nulls and zeros probably needs a look too. A test should run the program outside the test permission, create a rectangular channel with valid inputs, and pin that the discharge stays unsolved, the status bar shows the expired message, and the program exits with 0.